The Oracle population script is bare: it carries no comments marking where foreign keys and DML triggers get disabled and re-enabled, or where each table's inserts begin. Readers of a long generated script need those markers, and the comments' text should come from the Oracle data-generator string resources like the other texts.

Today OracleDataGeneratorSR holds the generators' names and descriptions, the connection page texts, the options' validation messages, the population option descriptions and two population errors. It has nothing a script writer could emit as a comment. DataPopulation is gaining options. DisableForeignKeys and DisableDmlTriggers wrap the inserts in ALTER TABLE statements, and ExcludeComments and IncludePrintComments decide whether comments and PROMPT lines appear. So the script needs headings for each block: disabling and enabling foreign keys, disabling and enabling DML triggers, and a per-table line saying how many rows go into which table. I put these in this resource class, not as literals in DataPopulation, so all of the Oracle population's user-facing text stays in one place. The class summary gets a note about script comments.

The insert line is a format string taking the row count first and the table name second. The caller passes the name already quoted, with the schema prefix dropped when UseSchemaNamePrefix is off. The same text likely serves both the comment and the PROMPT line. A test should check the exact ordering, from the disable headers through the insert header and its PROMPT to COMMIT, then the enable headers for triggers before foreign keys. It should also check that the tables' states are restored after Populate.